The enum that says how a hit region reacts to input (it is passed when a drawn shape is registered as clickable, for example the badges above and below a node) has an unreadable name. Every call site either casts a bare 0 to it or spells out that opaque identifier, so nobody can tell what the argument means. I want this type to be called `InteractionKind` everywhere it is used, with exactly the same values and runtime behaviour, so that the drawing and hit-test code reads clearly and new call sites are easier to write correctly.

In this file, two places set up a clickable region for a badge. The top one builds its hit area from `rect` and a wider, taller `rectText`. The bottom one builds its area from `bottomRect` and `bottomRectText`, which is twice the badge width. Both call `____x__xx___xx__x___xxx` with a rotation of 0f and a third argument written as `(_x__x_xxxxx__xxx_xx._xxx_xx__x__xx__x___x___)0`. The region is then tagged with a handler built with `condition: true` for the top badge and `condition: false` for the bottom one, and placed on `layer`. The third argument is the interaction kind, but its type name tells a reader nothing, and the cast from 0 hides which member is meant.

The fix is a rename of the enum type to `InteractionKind`, keeping its namespace `_x__x_xxxxx__xxx_xx`. Here I only change the qualified type name inside the two casts. The literal 0 and everything else on those lines stay the same. I am deliberately not swapping `(…)0` for a named member. I would first have to confirm which member has the value 0. Doing that inside a pure rename risks a silent behaviour change if I pick the wrong one, and it can happen separately once the name is readable.

I also considered a using alias that maps a readable name onto the old identifier. I reject it because the opaque name would still be the declared type. It would keep showing up in signatures, tooltips and in other files that do not import the alias. Renaming the declaration itself is the only way to make it consistent.

The rename has to reach every reference, and they take several forms. Some files use the fully qualified form with a cast, as this one does. Others import the namespace and write the bare name, as in `(InteractionKind)0`. There is also a `default(...)` use for the circular image clip. Another call accesses a member directly, `InteractionKind.center`. The point hit regions use the qualified form with the member `____x____x__x__xxx__xx__`, next to a nullable argument of a different enum, `___xxx_x__xx_x_xx__x__?`. That second type is not part of this rename and must stay as it is. The enum declaration itself has to change in the same step, or nothing compiles. I still need to check whether anything refers to the type by name as a string, for example through reflection or serialized settings. If so, those strings need updating too, or stored data would stop matching.

Edge cases are few, because an enum rename does not change underlying values. `(InteractionKind)0` and `default(InteractionKind)` still mean the same member they meant before. Overload resolution for `____x__xx___xx__x___xxx` and `_xx_x_x__xx_x_x_x___xx_x` should not shift, since only the name changes, not the type's identity or shape. I should make sure no other type in an imported namespace is already called `InteractionKind`. Otherwise the files that use the bare name would become ambiguous.

For verification, the main check is that the whole solution builds with no remaining reference to the old identifier. Beyond that, a test should pin down that the top and bottom badge hit regions still register with interaction kind value 0. The top region should still cover `rectText` and carry the `condition: true` handler. The bottom region should still cover `bottomRectText` and carry the `condition: false` handler. Clicking each badge should then behave exactly as before.